The contacts window no longer builds against the reworked text renderer. The renderer's initialiser now takes the game manager in place of a text style, and it has renamed its alignment and colour arguments. The contacts panel still passes a null style and the old argument names for all six of its headers and labels: "order by", "filter by", biological sex, marriage status, rank of house and role in house. These calls need updating so the window compiles and opens again. The headers must keep their look: bottom-left alignment, header colour, inactive links.

The contacts panel builds its toggle area by hand. For each group of toggles it creates a TextRenderer inside TogglePanel and places it with a fixed rect. It then initialises the renderer with named arguments: textStyle set to null, a textType (Header for the two top headings, SecondaryHeader for the four filter group labels), defaultAlignment set to BottomLeft, a LazyText from Parameters, TextLinkMode.Inactive, and textColor from ColorLibrary.Header. That is six call sites with the same shape.

The renderer's initialiser has changed elsewhere. The new character ribbon shows the shape it now expects: the game manager first, then the text type, an alignment, the text and the link mode. So the panel's calls fail for two reasons. There is no textStyle parameter any more, and the names defaultAlignment and textColor no longer match. The null style these calls passed probably meant "use the default for this text type". The renderer now presumably resolves the style itself from the game manager and the type, so the panel has nothing to choose there and only hands over its GameManager.

I could add a compatibility overload on TextRenderer that keeps the old parameter names and forwards to the new one. That would leave two ways to set up a renderer, though, and one of them would take a style argument that means nothing any more. The other callers are moving to the new form, so it is better to fix the call sites. I keep named arguments here rather than switching to positional ones as the ribbon does. With six near-identical blocks, the names make it plain which value is the alignment and which is the colour. The values themselves stay the same: the same types, BottomLeft, Inactive links, ColorLibrary.Header, and the same text keys. Only the first argument and two argument names change.

One thing to check is that the panel's GameManager is already set when this setup code runs. Before, a null style needed no game state at all, but now the renderer receives the manager and may reach into it right away. The window base class probably assigns GameManager before it builds the content, but I want to confirm that order rather than assume it. If the manager were still null here, the renderer might quietly fall back to something or might throw, depending on how it handles a missing manager.

Separately, the file imports the SocialRank namespace. Once the renderer setup is rewritten, that import is probably unused in this file. I'll confirm nothing else in the panel, such as the house rank filters, refers to a type from it, and then drop the import. If something does still need it, the build will say so immediately. Other windows that build TextRenderers the old way will need the same rewrite, and I should search for any remaining uses of textStyle:, defaultAlignment: or textColor: on InitializeTextRenderer.

The build succeeding is the first check, since this change is mostly about matching a signature. After that, the contacts window should open without errors. The two top headings should render in the Header type and the four group labels in SecondaryHeader. All six should sit at the bottom-left of their rects, coloured with ColorLibrary.Header, and show no clickable link. Because sorting and filtering live in the same setup method, toggling an order-by or filter-by option is a useful extra check that the rest of the panel still works.